The bunker simulator for voyage sheets shows nothing useful. It lists only the bunker types the sheet already uses and leaves the port lines, consumption, ROB, cost and emission figures empty. It also starts from a default speed type instead of the vessel's, and typing in supplies, purchase quantities, consumption options or a new speed type changes nothing on screen. The simulator should work everything out from the sheet and keep it current on every edit, as the voyage result does. Users need it to plan bunkering and to see what is left on board at each port.

Today the voyage bunker view model mostly stores what the user enters. Load calls RefreshBunkerQuantity, which builds rows only from Sheet.GetActualUsedBunkerTypes. ChangeSpeedType only sets SpeedType. ChangeVesselSectionConsumption only raises a property change. The supply and purchase handlers write into the SupplyQuantities and PurchaseQuantities dictionaries and stop there. Nothing ever fills BunkerSimulator.PortLines or the price, consumption and emission lines, so the window stays blank. The speed type field is never seeded from the sheet either, so the view does not open on the vessel's own speed type. I will set it from sheet.VesselSection.SpeedType in the constructor.

The root cause is that no computation step exists. I am adding a single RefreshSimulation and calling it from Load and from every handler that can change the outcome: speed type, vessel consumption, showing or hiding a type, supply quantity, port consumption option, speed consumption option and purchase quantity. ChangeVesselSectionConsumption also has to rebuild the quantity rows, because the set of burnt types can change. The type list comes from one helper. It joins the types the vessel's consumption table burns at the current speed type with the types the sheet uses, so a fuel the vessel burns but the sheet never priced still gets a row.

I will not repeat the speed, distance and consumption arithmetic inside the view model. The voyage result already holds that logic, so I am moving it onto the sheet as GetActivePorts, GetSeaDays, GetPortDays, GetConsumedBunkerTypes, GetSeaConsumption, GetPortConsumption and GetBunkerUnitPrice. The result calculation then calls those methods too. This keeps the simulator's days and consumption identical to the voyage result's. The price, consumption and emission lines go through BunkerSimulatorLines.Fill, which I expect the time charter simulator to share. Whether Fill's signature fits both callers still needs a look. The time charter view model needs the matching wiring: seed the speed type, refresh on type visibility and speed type changes, and write supply quantity and unit price onto the supply item.

The port lines are rebuilt only when the sequence of (port, bunker type) pairs actually changes. Otherwise the existing rows are updated in place, so editing a quantity does not replace the row objects the grid is bound to. Each row's arrival and departure supply is the PortSupplyItem in the port's PortBunker Supply and Delivery, created with the port index and the sheet's unit price when missing. That lookup adds items to the sheet, and I accept this, since the entered supply must persist on the sheet. For the same reason the supply handler now also sets supply.Quantity, not just the dictionary entry.

Edge cases:
- A zero or missing speed gives zero sea days, not a division by zero.
- Hidden types drop out of the lines and the totals.
- Days are added only on each port's first type row, so they count once per port, not once per type.
- When every type is hidden, the types list is empty and the loop never reaches types[0].
- ROB runs in order: the previous departure ROB, minus sea consumption, plus arrival supply gives the arrival ROB. That, minus port consumption, plus delivery gives the departure ROB, which is written back to PortBunker[type].Rob.

The comparison and EU ETS sections are not computed here. I am exposing them as empty sections so the window's bindings resolve. Tests should pin down:
- the ROB chain across two ports with supplies at both ends;
- total days equal to the sum of sea and port days once per port;
- consumption per type equal to sea plus port consumption;
- a hidden type disappearing from the port lines;
- a speed type change recomputing sea days;
- rows keeping their identity when only a quantity changes;
- the voyage result's SeaDays and PortDays matching the simulator after the refactor.